When MoveOdysseyFiles fails because a target file such as 42.pdf already exists at the destination, the saved header is left pointing at the destination while the document is still at the source. The saved header should keep pointing at the real source file after a failed move.

Today MoveOdysseyFiles resets the stats file at the source, then rewrites header.Document.LocalPath to the destination and saves the header. Only after that does it copy every file that shares the base name. CopyTo does not overwrite, so an existing target throws out of the loop. The cleanup then deletes the copies already made and leaves the originals in place. But the saved header has already been switched to the destination, so it now points at files that were never moved there. Moving the header save to after the copy loop would be a larger reordering of a sequence whose order the comment spells out. Instead, I take sourcePath from LocalPath before it is rewritten, and in the failure branch I reset LocalPath and save again. This only happens when the path actually changed.

I will update all three comments to cover the restore. The test writes a header XML, pre-creates 42.pdf in the destination, and expects an IOException. It then reloads the XML and checks that Document.LocalPath still equals the original source path.